Leaderboard time boards rank the wrong way. On a tier's race-time board, such as the quarter-mile board, a player who races again with a faster time keeps the first, slower time, because the service treats higher as better on every board. Time boards should rank smaller first, so a faster time replaces the old one. The distance board should still keep the higher value. Players expect their best time to show.

The existing tests check that tapping leaderboards signs in and shows the boards, but nothing checks how a new score compares with the one already stored. The service probably keeps whichever score is larger on every board. That suits TOTAL_DISTANCE, but on a time board it means a faster, smaller time never replaces the first run. I plan to give each board a sort direction, ascending for the tier time boards and descending for distance, and to apply it where the fake service decides whether to keep a score. A blanket flip would be wrong, because it would break the distance board.

The test runs the first race and loses it (StoreTests.LostRace), then races again with Game.Drive, which is faster. It asserts that TIER_1_QUARTER_MILE shows a five-digit entry starting with 1 in first place. That entry should be the faster run, made at the first time. The test also asserts that TOTAL_DISTANCE shows the total distance plus 0.5, times 100, converted to an integer. I still need to check how the board scales times and where the board definitions live.